On the patient tab's grid, switching a row's calculation method between a current-month kind and a late or returned kind should be refused and the old method kept. On Mono the refusal shows, but the new method stays in the cell. The refused change must not stick, because it would move the treatment month.

Today dgvKanjaShitei_CellValidated handles column 1 by calling CheckShinryoTsukiChanged. That check compares the new method against re.Method. When it returns true, the handler calls dgvKanjaShitei.CancelEdit(). By the time CellValidated runs, the value is probably already committed, so CancelEdit has nothing left to undo. Mono also stores the value at a different moment, as the existing comment about editedOnMono says. So the refused method stays in the grid.

I'll hook CellValidating in the designer, because it fires before the value is stored. There I'll record the row's method in a methodBeforeEdit field. Then CellValidated can write that value back into the cell, and CheckShinryoTsukiChanged can compare against it, and its message can name it, in place of re.Method. Two things need a look: whether re.Method can already disagree with the cell, and whether writing the value back re-enters validation. The test should drive a real combo edit from 当月分 to 月遅れ. It should assert the single message 当月分から月遅れへの変更は、診療年月が変わるため行えません。 and that the cell still reads 当月分.